The block filter form no longer builds: it refers to enum members that other code in the project no longer uses. Examples are field-type members for the parameter picker, the higher-timeframe methods, the grid multi-select modes, the VBA compile project and the script types. The form should compile again and behave as before. The picker should report the right field types, the higher-timeframe radio buttons should map to the same methods CBlockFilter acts on, and compiling and saving filter scripts on OK should work. This matters because the whole project cannot build while this form is broken.

Today frmBlockFilter uses enum members that look out of step with the rest of the code. The picker calls pass ZenveLor.enuFieldType.m_Checkbox for the Enabled column and m_Text for a parameter's Default. The higher-timeframe code reads and writes enuHigherTimeframesMethod.Align, UsePreviousBar and FormingBar. The grid managers are built with CGrid.enuMultiSelect.Rows and ExtendedSelect. The OK path compiles with enuVBACompileProject.FilterCode, deletes failed files with enumVBAScriptType.Filter, and the condition saver passes enumVBAScriptType.FilterCondition. Other code is moving to a single prefixed style: enuFieldTypeBoolean, enuFieldTypeSingle, enuFieldTypeLong, enuUseCurrentBar, enuBoth/enuLongs/enuShorts. So these older names probably no longer resolve, and the form will not compile.

The fix I want is to point each reference at the member it was meant to be, not to add aliases back to the enums. Aliases would keep two spellings of every value alive and hide the inconsistency. For the field types I follow CBlockFilter's own parameter list. It registers Enabled and Optimize as enuFieldTypeBoolean and Default, Min, Max and Increment as enuFieldTypeSingle. So the Enabled click becomes enuFieldTypeBoolean and the Default double-click becomes enuFieldTypeSingle. The old name m_Text suggested text, but the stored value is a single, and the picker should agree with what the class reports. The other arguments, the bool flag and the -1, 0, 1 or 0, 0, 0 bounds, stay as they are.

The higher-timeframe mapping needs the most care. I map Align to enuAlign, UsePreviousBar to enuUsePreviousBar, and the forming-bar option to enuUseCurrentBar. CBlockFilter's run path checks enuUseCurrentBar, together with a positive timeframe, to pick RunFiltersDynamic. So optFormingBar must produce that exact value, or the dynamic mode can never be chosen from the form. Both directions must change together: the Initialize code that sets the radio buttons, and the save code where the Else branch falls through to the current-bar method. If either side were left on an old name, or mapped differently, settings would not round-trip.

For the grids, the filters grid uses enuMultiSelectSimple and the parameters grid uses enuMultiSelectExtended. I am matching Rows to simple and ExtendedSelect to extended. It is worth checking in CGrid that simple multi-select really gives the row selection tdbFilters needs, because the parameter and Enabled handlers read the current row and SelectedRows.

The VBA pieces are the least obvious. I use enuVBACompileProject.enuCompileStrategies for the compile call. The failed-file cleanup and SaveScript for condition scripts both use enumVBAScriptType.enuFilter, so the FilterCondition distinction goes away. I still need to confirm that these enums offer nothing more specific for filters or conditions. I also need to confirm that saving conditions under enuFilter puts them where the compile and DeleteFailedScripts calls will find them. Otherwise the "delete failed files" answer could leave condition scripts behind.

A test should first check that the form compiles. It should then round-trip each of the three higher-timeframe options through Initialize and save and get the same enum value back. It should also confirm that choosing the forming-bar option leads CBlockFilter to its dynamic run when a timeframe is set. In picking mode, clicking Enabled should report a boolean with bounds -1, 0, 1, and double-clicking a parameter should report a single for Default. Finally, a compile error on OK followed by "No" should remove the failed filter scripts and return False.